When Java is missing and a server fails to start, the server still counts as running. Pressing stop then logs "正在关闭服务器" as if something were shutting down. A failed start should leave nothing running, so stop does nothing. A test should cover this.

In the server manager, the start path registers the name in the `running` table and then calls `p.Start()`. If the Java executable is gone, `p.Start()` throws, but the entry stays. `IsRunning` reports true and `Stop` acts on a process that never existed. The fix belongs in the start path: wrap `p.Start()` and remove the name from `running` under the same lock before rethrowing. Rethrowing keeps the caller's "启动失败" logging as it is. Registering only after a successful start would also work, but the table entry probably also guards against double starts while starting, so I keep the early entry and undo it on failure.

The test extends the existing start/stop test. After the normal stop it deletes `Paths.JavaExe`, clears the log and calls `StartExisting`. It waits for "启动失败" in the log, then calls `Stop` and asserts that "正在关闭服务器" never appears.